When the batch code picker in the compound record form is closed without choosing a code, the "Confirmati alegerea facuta?" question still appears. Answering OK then applies the picker's values anyway. A cancelled picker should change nothing and should not ask for confirmation.

Right now the handler calls frm.ShowDialog(this) and ignores what it returns. It then always asks "Confirmati alegerea facuta?" and, on OK, copies the picker's current properties into the record. So if the user closes or cancels the picker, one careless OK still writes whatever the picker holds, probably defaults or a half-made selection. The existing comment even records this behaviour. The fix is to require frm.ShowDialog(this) == DialogResult.OK before the question. With a short-circuiting && the message box is skipped when the picker is cancelled. I keep the confirmation, since users expect it after a real choice. I apply the same pattern in the sibling record forms so they all behave alike.

The TipMN cast still runs before the picker opens, so a DBNull TipMN is unaffected. A test should open the picker, close it without a choice, and check that batchTextBox stays empty and b_Confirmare stays disabled.